Opening the in-game menu pauses the controls and the mission timer, but the rest of the game keeps running: an aircraft already in flight carries on moving while the menu is up. Pausing should freeze the whole game, including the aircraft, and resuming should let it fly on from where it stopped.

Today, opening the menu only puts the controllable into ControlStatus.Paused and stops TimerMission from advancing. The simulation keeps stepping, so a moving aircraft drifts on under the menu. The fix is to stop game time itself: set Time.timeScale to 0 when the menu opens and back to 1 on every path that closes it, which means resume, leave and skip. Missing any one of these would leave the game frozen after the menu is gone. Freezing game time has a side effect: anything that uses scaled time stops too. Useful.RealDT is meant to be the real frame time, so it should read Time.unscaledDeltaTime and keep advancing while paused. Whatever still reads Time.deltaTime probably needs a check to see whether it should stop during the pause.

The existing test starts the pilot on the ground, where a frozen position proves nothing. I'll start in flight from StartLocs/North on the Runway1 approach. During the pause the test should assert that the position stays exactly equal. After resume it should assert that over 60 frames the aircraft moves more than 50 units, next to the timer check and with no logged errors.